The code that copies a remote file's Last-Modified time onto the local copy is hard to read. Its locals have meaningless names like tststst, metch, aaaa and allItemss, and there is a leftover array of header keys that nothing reads. Anyone maintaining the download code has to decode these names before they can trust the timestamp logic. Other parts of the downloader have the same problem. I want clear, descriptive names and the dead local gone, with the behaviour exactly as it is now.

Right now the method opens a WebRequest, takes the response Headers, and joins the collection with string.Join. The existing comment explains that this yields the collection's ToString text, one "Name: value" line per header. It then runs a case-insensitive regex for "Last-Modified:(.*)" and keeps the capture from the last match. If that capture is non-empty it is passed to DateTime.Parse. When the date is not default(DateTime) and the local file exists, the method sets the last-write and creation times. The names obscure all of this. The headers array built from AllKeys is never read.

I plan only to rename and delete, with no restructuring. The joined text becomes header_text, the match becomes match, the captured string becomes last_modified, and the parsed date becomes mod_date. I will drop the unused headers line and reword the comment about the default(DateTime) sentinel to use the new name. The code could probably be simpler, for example by reading w["Last-Modified"] directly. But that could change behaviour: the regex capture keeps whatever follows the colon, and the loop takes the last match. So I am not making that change here.

Edge cases do not move. No header still leaves the times untouched, and an unparseable value still throws from DateTime.Parse as before. The same cleanup goes into the companion code, where te99, si9, dd and con3 get clear names and their comments are updated. A test should check that a response with a Last-Modified header still sets both times on an existing file, and that a response without one leaves them unchanged.